When a membership order is cancelled or expires on the server, the month-plan pay page keeps asking about it forever. The user sees nothing wrong, but the client keeps sending order-status queries for an order that can never be paid, and the order log fills up. Orders the server reports as closed should be dropped from tracking, on both the WeChat and Alipay sides, just as the super-VIP page should. Month-plan orders must also be created with the order type the server expects for monthly plans. This page needs to build against the current service and error-reporting code.

Right now the order check in this view model fires a NetQueryPurchaseOrder for an order id and logs the returned code. If the code is 200 and the status is 1, it treats the order as paid. Anything else counts as unpaid, so the order stays in WeChatOrders or ALPayOrders and the timer asks about it again on the next tick. A cancelled or expired order falls into that "unpaid" branch every time. Nothing ever removes it, so polling for it never ends.

The fix belongs right after the status log and before the code-200 branch. When the service reports the order as closed, I remove every entry with that OrderID from both WeChatOrders and ALPayOrders. I use RemoveAll with null-conditional access because either list may not exist yet. I clear both lists because the id is unique to one order and I don't want to depend on knowing which payment method made it. I read closure from an IsClosed flag on the query service. The other option is to compare OrderStatus against magic numbers in each view model, but the super-VIP view model needs exactly the same check. A single flag keeps the two pages consistent, and they can share a "closed" comment. I still need to confirm that IsClosed reads the server's own cancelled/expired answer, and that an error code never sets it. A transient failure, such as the busy answer, must keep the order polled. Placing the removal before the paid check matters only if a closed order could also report status 1, which shouldn't happen.

One thing still needs a look: whether the timer is iterating WeChatOrders or ALPayOrders while this check runs. If it enumerates the list with foreach and calls the check inside the loop, removing entries mid-loop would throw. In that case the loop has to work over a snapshot.

The shared service layer has moved, and several call sites here no longer fit it. Code.Value now looks like an enum; the other pay view model compares it against NetErrorCodeEnum.OK, and the tests use NetCodeValue.Ok. Comparing it to the literal 200 no longer compiles, so I cast it to int at each site: the price fetch, the order query, and both order creations. Comparing against the named value would read better, but casting keeps this change small. The ErrorHelper.ErrorPutting calls use named arguments (sourcename, globalErrorType, isshowtraymessage), so I switch them to positional ones. The new services call ErrorPutting that way, which probably means the parameter names changed. The briredor.Message using is no longer needed here, so I drop it.

Both Alipay and WeChat order creation pass CarType.T as the order type. For monthly plans that should be CarType.months, matching the high_vip value the super-VIP page now sends. Getting this wrong could make the server create the wrong kind of order. I should check that nothing else in the project still refers to the old members.

For tests, the view models reference WPF types, so it is simpler to exercise the service layer against a local listener standing in for the account server. The tests should cover three things. First, a query that returns a closed status reports IsClosed, while a busy or error answer does not. Second, the created order request carries the monthly type. Third, the price list still parses into the plans each pay page offers. If the view model's removal logic can be reached without WPF, I should also assert that a closed order disappears from both lists and gets no further queries.